The graph tests in this CL test class repeat the same setup in several places. The lab setup (loading window, lab canvas with its main canvas, CL settings, an empty sensor preferences file in the data folder, the standard preferences holder) is copied into three places. The loop that gives each button its image and each tab button an empty updater list is copied into three places as well. One slope test also rebuilds a whole stream graph with a measurement by hand. I want each piece of setup written once so the tests read as their scenarios. The tests must keep checking exactly what they check now.

Right now the slope-toggle test builds the lab by hand. It calls StartWorld.LoadingWindow, sets mainCanvas on a new lab canvas, adds SettingsNCL, writes "[]" to sensorPreferences.json under Application.dataPath and adds GraphStandardPreferencesHolder. Then it wires a stream graph block with a window, a GraphFunctionalityStream and an abscissa range dropdown holding the 10000, -1, -2 options. It gives the buttons images and tab updaters, runs EarlyInit and Init, records a measurement, attaches it, waits for the renderer to fill, and only then asserts IsSloped is false. All of that graph construction already exists in NewStreamGraphWithAMeasurement, and that helper also starts with the same lab setup. NewGraphComponents repeats the lab setup and the button loops a third time.

The cause is that the lab setup lives inside NewStreamGraphWithAMeasurement. The slope test needs the lab in place before it builds its settings panel and toggle, because the toggle is clicked before the graph exists. So it could not call that helper without the lab being built twice. That ordering is probably why it inlined everything.

I will pull the lab into its own helper, NewGraphLab, and take it out of NewStreamGraphWithAMeasurement. Each caller then builds the lab once, at the point it needs it. For the slope test that is before the toggle, and for the axis-bound test and the time-slice test it is right after world.Singletons. NewGraphComponents calls the same lab helper in place of its inline copy. The two button loops become WireButtons(block), called from NewStreamGraphWithAMeasurement and NewGraphComponents.

I considered an alternative: a flag on NewStreamGraphWithAMeasurement to skip the lab. That would hide an ordering dependency inside a boolean. An explicit call in each test is clearer, and it matches how the other test files in this change pull shared scene setup into small static helpers. I am not doing this with a fixture constructor either, since each test owns its own StartWorld through using and calls Singletons on it, directly or through NewGraphComponents.

Ordering is the edge case that matters. In NewGraphComponents the lab still has to come after world.Singletons and before the block is built. WireButtons has to run after all the children are wired and while the block is still inactive, before SetActive(true). In NewGraphComponents that also means after the marking dropdowns are filled. In the stream helper it means before EarlyInit. Every caller of NewStreamGraphWithAMeasurement must now call the lab helper first. I need to find all of them, not just the two tests I know about. A missed call would fail on missing singletons rather than silently pass. The sensor preferences file is written once per test, as it is today.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. The slope test must still assert that a measurement drawn after the slope toggle is clicked renders unsloped. The axis-bound and time-slice tests must still get a filled renderer. The helper keeps its WaitFor on !renderer.IsEmpty and its check that the attach completed, so those guarantees still hold for the slope test. After the refactor I will run the whole class, so that ordering mistakes in the shared setup show up.